The "Cancel All Orders" menu command on the orders report probably leaves the listed orders in place, and nothing in the test suite exercises it. After a user opens a position, attaches several SL/TP exit orders, opens the orders report and confirms "Cancel All Orders", every order in that report should be cancelled and then gone from the report. It matters because traders count on it to clear pending orders in one step.

The settlement tests already cover opening a position and checking that it is held, using helpers such as OpenPosition, OpenPositionsHold and Request. No test goes through RadMenuItemCancelAllOrders on FrmReports. I probably need to check the handler behind that menu item to see which rows it acts on, since it may not be cancelling the orders actually listed in the report. The fix should have the handler cancel exactly the orders in the current report grid, after the user confirms. It should not rebuild the list from some other source, so the action matches what the user sees.

The test has to build a realistic state. I open a buy position, read its ticketID from the report grid by matching posComment, and then send two SL/TP orders through mServer.RequestCreateNewExitOrder the way frmExitOrder does, with different SL prices (1 and 0.9) and the same TP. Two orders matter: a handler that cancels only the first or the selected row would still pass with one. After each request I wait for lblNote to be filled and then clear it, so the next wait is real. Then I open the orders report, queue a "Yes" answer for the confirmation, click the menu item, and wait until the report no longer shows the comment. That proves every reported order was cancelled.